In bl_AISync, a few local variables have cryptic names: `lv` and `rl` in the bot level calculation, and `nG` and `nextBullets` in the network deserialization code. `nextBullets` is the worst, because it actually holds the value from before the new one is read. That makes the melee start and finish checks easy to misread. Please rename these locals so each name says what it holds. Behavior must stay exactly the same: the same level range, the same melee detection, and the same gun tracking.

In the level setup, `lv` holds the room's "MasterLevel" custom property, or 1 when there is no room. `rl` holds a random offset from `UnityEngine.Random.Range(-2, 3)`, which is -2 to 2 inclusive. The two are summed and clamped to 0..100. I'll name them `masterLevel` and `levelOffset` to match the existing comment. Later, in the receive branch of the serialization, `nG` is the incoming gun ID, which is assigned to `CurNetGun` only when `m_PlayerAnimation.enabled`. I'll call it `netGun`.

The real problem is `nextBullets`. It captures `spentBullets` before the stream overwrites it, so it is the previous value. The checks for 0→1 (which sets `MeleeAttack`) and 1→0 (which sets `meleeIsFinishing`) read backwards with that name. I'll rename it `previousSpentBullets`. I'm not restructuring anything, such as pulling the transition logic into a helper or reordering reads. The order of `stream.ReceiveNext()` calls has to match the sender exactly, so changing the variable identifiers is the only safe edit here. Every use of each local sits inside the same method, so no other members or files are affected. I'll still search the method to confirm I haven't missed a use of the old names, especially `nG` further down.

No observable behavior should change. A test could feed a mocked stream with spentBullets moving 0→1 and then 1→0. It should check that `MeleeAttack` gets set on the first transition and `meleeIsFinishing` on the second. It should also check that `LastNetGun` updates only when the received gun differs from the current one, and that the level stays within the master level ±2, clamped to 0..100.